In the tutorial match, the opponent's bench players can get the wrong user player ids. If any earlier bench slot in the opponent team is empty, the later players shift down in the opponent player list. A fixed list position then picks the wrong player, or goes past the end of the list. Each filled bench slot should get its own stable id so tutorial substitutions use the right player.

Right now the starters take user_player_id from oppPlayers[0] through oppPlayers[4]. For each bench slot whose team.player_id_benchN is non-zero, the code reads oppPlayers[5] through oppPlayers[9]. The existing comment already says this only holds when every earlier bench slot is filled. The list is probably built only from non-zero slots. So a gap leaves fewer entries, and a later bench slot can read a neighbour's id or index past the end and throw. I could rebuild the index by counting the filled bench slots before each one. That would still tie me to however the list happens to be packed. SetOppUserPlayers probably gives each bench slot a fixed user player id, 6 to 10, no matter what is filled. If so, writing those constants directly matches it. I still need to confirm that in SetOppUserPlayers before relying on it.

The empty-slot branches keep writing 0, and the starter assignments stay as they are. The comment should say the ids are fixed, not carry the old warning. A test should build an opponent team with, say, bench2 empty and bench3 through bench5 filled. It should check that bench3 gets 8, bench5 gets 10, bench2 stays 0, and nothing throws. A fully filled bench should still give 6 through 10.